The code that builds the mg3 scene sets up the "right" and "wrong" answer screens with two near-identical blocks. Each creates an inactive screen, points it at the manager, and gives it a reply text, a fixed points text ("+7" or "-5") and a continue button. The only differences are the component type, the screen name and the points field. Further down, the inventory's sprites are created in one step and hidden in a separate pass. I want this setup shorter and free of copy-paste, so the two screens cannot drift apart, while the built scene wires up exactly as before.

Today Mg3 builds TelaCmg3 and TelaEmg3 by hand. For each, it creates the component inactive under the canvas and stores the GameObject both on the controller (c.TelaC / c.TelaE) and on the screen itself (TelaC / TelaE). It then sets TelaDoGerenciador to the controller's object and gerenciador to g, and creates a "resposta" text, a points text and a "continuar" button as children. The two blocks differ only in the type, the object name, the points field name (pontos_ganhos vs Pontos_perdidos) and the fixed value. That is textbook duplication, and it is easy to update one block and forget the other.

The two screen types share field names but probably no common base I can rely on, so direct typed assignment would need an interface or base class in the game code. I would rather not touch that. The builder already sets fields by name with C.Campo, as the FeedBackMG3 loop does. So I'll write one generic helper over the component type. It takes the screen name, parent, controller, points field name and points value, and feeds a list of (field, value) pairs through C.Campo. Each screen stores itself under a field named after the screen ("TelaC"/"TelaE"), so the screen name doubles as that field name. The helper returns the GameObject, which goes straight into c.TelaC and c.TelaE.

There are some things to check. For gerenciador, the helper will pass c.gerenciador instead of the local g. Those are probably the same object, but I need to confirm the controller's gerenciador is assigned before this point. Otherwise I'd be passing null. The points child will now take its name from the field name. The wrong screen's child therefore becomes "Pontos_perdidos" instead of "pontos_perdidos". I need to look for anything that finds that child by name. Field-name strings also lose compile-time checking, so a typo would only show up when the scene is built. That makes the exact casing of "Pontos_perdidos" matter.

The inventory loop is the other small cleanup. It currently adds every renderer and then runs ForEach over imgBloqueado and personagem to disable them. Creating each renderer, disabling it, and then adding it to the right list does the same thing in one pass. The "bloqueado" renderer still goes to imgBloqueado and the two character renderers go to personagem, so the lists end up with the same contents in the same order.

A test should build the mg3 scene and check each answer screen. It should start inactive and be assigned to the controller. It should reference itself, the controller's GameObject and the manager, and have non-null reply text and button. Its points text should read "+7" for TelaC and "-5" for TelaE. A test should also confirm that all three inventory sprite renderers are disabled and sorted into the right lists.